CertId in the CRMF ASN.1 package, along with CertTemplate, TBSCertificate, TBSCertList and several sibling classes, does not compile. Their accessors and mutators, such as setIssuer, getIssuer, the setSerialNumber overloads, getSerialNumber and accept, are declared as overriding members that nothing above them appears to declare. I want these classes to build again. Their behaviour and public signatures should stay the same, and subclasses should still be able to specialise these members, so code that uses or extends them keeps working.

Today CertId marks setIssuer, getIssuer, the three setSerialNumber overloads (ASN1Integer, BigInteger and long), getSerialNumber and accept with override. In C#, override is legal only when a base type declares a matching virtual or abstract member. Override without a matching base member is a compile error, so the root cause is probably that no base type declares these members. I still need to confirm the actual base types of CertId and the sibling classes before changing anything. The same pattern runs through CertTemplate's version, serialNumber and signingAlg members and through TBSCertificate and TBSCertList, so the fix has to reach every affected class, not only this file.

One option is to drop the modifier entirely. That would make the methods non-virtual and quietly break any subclass that specialises them. Marking them virtual keeps the members overridable, which matches the evident intent of override, and it leaves the bodies untouched. That includes the null checks that throw IllegalArgumentException in setIssuer and the object-typed setSerialNumber overloads, and the unchecked long overload. If some base type does turn out to declare one of these members, virtual would hide it and produce a warning. I have to watch for that case instead of applying the change blindly.

Every overload needs the same treatment, because missing one keeps the build broken. Subclasses that already override these members must still compile against the new virtual declarations. A test should confirm that the assembly builds, and that a subclass overriding getIssuer or accept is dispatched through a CertId reference. It should also check that the null-argument exceptions keep the message "Valor nulo nao aceito em issuer" and the one for serialNumber, and that accept still calls visitor.visit(this).